The lock object that guards the node-switch state on a proxy connection run is called `stock`. The name says nothing about its role and misleads readers of the switch and fault-recovery code. It should have a name that says it serializes access to that shared state, with comments to match and no change in behaviour.

ProxyConnectionRun holds a plain object, `stock`, that the status callback, the manual switch and the fault loop all lock before they touch selecting, pending and manualResult. OnStatus locks it to cancel a running selection and to settle a pending switch. The teardown path locks it to take and clear the parked pending transport before disposing it. The name reads like inventory rather than a lock. I'm renaming the field to `gate`, which says that it admits one party at a time into the switch state. A broader restructuring, such as wrapping the state in its own type, isn't worth it for what is only a naming problem.

The rename has to cover the field declaration, the object initializer that creates the run, every `lock` site in OnStatus and teardown, and the comments in both files that say "stock lock". SwitchManually and FaultLoop probably lock it as well, so I'll search for every remaining `stock` reference. The compiler catches field uses but not comments. Behaviour stays identical, so existing switch and teardown tests should pass unchanged.